The TextEdit extension methods BeUsedAsDecimal, BeUsedAsInt32Num and BeUsedAsInt64Num have empty bodies. Calling them leaves the editor accepting free text. They should restrict input to numbers and format the value the same way: integers for the Int32 and Int64 variants, and a fixed count of decimal places (default 3) for the decimal variant. This should match how the LineEdit counterpart behaves.

Right now all three extensions on TextEdit are empty. Any form that calls them gets a plain text box. The comment I'm adding points to LineEditEx.BeUsedAsDecimal as the model, where 3 places gives "#0.000". So the decimal format string is "#0." followed by mean_attr zeros. The two integer variants both use "d". Every variant has to set the same group of properties: CharacterCasing reset to Normal, EditFormat string and type set to Numeric, and Mask EditMask and MaskType set to Numeric. Repeating that block three times invites drift, so I'm putting it in one private static helper that takes the mask string.

Int32 and Int64 end up identical. The mask does not enforce a range, so that probably still needs a look if range matters. If mean_attr is 0, the string becomes "#0." with a trailing dot, and it's worth checking how DevExpress reads that. A test should check that each method sets MaskType and EditFormat.FormatType to Numeric. It should also check that the decimal default yields "#0.000" and the integer variants yield "d".